A few spots in the pixel-filling code use numbered temporary names: the transparent colour written to the selection texture and the colour panel fetched when a colour's fill count completes. One of those lines also mixes spaces with the file's tab indentation. Readers may wonder whether the names imply a second variable somewhere. I want plain names and consistent indentation, with no change in behaviour.

In two fill loops, after a neighbouring pixel is painted into m_texTintPixel and m_texFillCompletePixed, the code builds a white Color, sets its alpha to 0, and writes it to m_texSelectPixel. It holds that colour in a local called color1. In the finish-count check, when m_dicFinishAssignCurCount[num] equals m_dicFinishAssignAllCount[num], it casts UIManage.Instance.GetPanel("ColorPanel") to ColorPanel, stores it in panel1, and calls SetColorItemFinish(num). The call line is indented with spaces while its neighbours use tabs. The "1" suffixes suggest an earlier or parallel variable that the surrounding lines do not explain. That is a small readability cost.

I am renaming color1 to color and panel1 to panel, and re-indenting the SetColorItemFinish line with a tab. I am doing this instead of pulling the transparent-white colour into a shared field or helper. That would be a structural change, and this cleanup is only about names. The one real risk with a rename is a name clash. Before changing anything, I still need to check that no other local called color or panel is already declared in those enclosing scopes, or in any scope that contains them. C# rejects such a duplicate or shadowing local at compile time, so a clean build settles it. No logic, texture writes, counters or dictionary updates change. A test would only need to confirm that filled pixels still get a transparent selection pixel, and that ColorPanel still receives SetColorItemFinish when a colour's count completes.